The rulebook pages are only built when the standalone user manual scene is set up. The game scene's settings should now offer the rulebook too, so the same two pages need to exist there without drifting apart from the manual scene's copy. In the game scene the pages must sit at a spot of their own, away from the boards, and stay hidden until the rulebook is opened. The standalone manual must keep opening on its first page exactly as it does now, with the same page size, spacing, material and zoom behaviour.

Right now the scene setup for the user manual builds the pages inline. It makes pages 1 and 2 as solids named "page1" and "page2" under userManual, with the "ManualPages" material, a MeshRenderer and PinchZoom. It places them 100 apart along x from the origin and scales each to 48 high, with a width of 48 times the screen's aspect, so a page fills the screen at PinchZoom's widest size of 24. Only page 1 is active, and the array goes into UserManualControllerScript.pages. None of that can be reused. The settings screen in the game scene, which is where the rulebook now lives, would have to copy it, and two copies of the sizing rule would soon disagree.

I'll move the body into a static helper in the same partial Scenes class. It takes the parent, a base position and a flag for whether the first page starts shown. The manual scene calls it with the origin and true, so its result is the same as today. The game scene can pass an offset that keeps the pages clear of the boards, which sit under a camera at height 200, and false so that every page starts inactive. Showing the first page then probably falls to the controller's ShowFirstPage when the rulebook is opened. I still need to confirm that method exists and activates pages[0]. I prefer the position-and-flag form to a second builder because the size, spacing and components stay in one place.

Some things still need checking. The game scene must attach UserManualControllerScript to its parent before it calls the helper, because the helper reads that component. The page names must not clash with other "page"-named objects that LinkByName could resolve. A test should pin that the manual scene still opens with only page1 active and still reports its view line. It should also check that the game scene's pages start hidden until the rulebook is opened.